Some settings in the dropdown selection dialog cannot be saved with all of their values. When a user picks North Up for display orientation, Input Based for the lightbar smile colour profile, or Amber for the L8 RGB colour, the value silently falls back to a default. The same happens for background map, displayed language, COM port user (for example AG, Transland Meterate, Legacy IntelliFlow), hopper type and IF liquid trim type (Percent, Primary Rate). Every value the dropdown offers should be stored as chosen, and text that matches no value should still give the same default as today.

The dialog view model turns the selected dropdown text into an enum through one static converter per setting. Each converter compares instance.SelectedData against the ToName() of a few hand-picked members and returns a fixed default in its final else. So any member that is not written out ends up as that default: GetDisplayOrientationEnum knows the two landscape names and returns PortraitLeft for anything else, GetLightbarSmileColorProfileEnum compares only Profile2 and falls back to Profile1, and the L8 colour converter stops at Gold before falling back to Green. The user picks one value and gets another back, with no error.

The cause is the same in every case. The enums have members that the converters were never taught about, and the catch-all else turns them into the default. Per their final else returns, the port-user converter gives None for anything it does not compare, the language converter gives Other, the hopper converter gives NoTrainsitHopper, the background map converter gives GoogleStandard, and the trim converter compares only Pots before giving Keys.

I use two approaches, picked per converter. Where a single member is missing and the enum is small and closed, such as NorthUp, InputBased and Amber, I add one more explicit ToName() comparison. That matches the style around it and keeps each decision easy to read. Where the missing set is larger or open, as with port users, languages, hopper types, background maps and trim types, I replace the fixed default return with a lookup that scans the enum for a member whose ToName() equals the text, and gives the old default when none does. I call this lookup GetEnumByName. I keep the existing explicit comparisons in front of the lookup rather than turning each converter into a single generic call. That keeps the checks for the names that already work in their current order, and it keeps the change small. A full rewrite could also alter how odd or duplicated names resolve.

There are edge cases to think through. If two members share a ToName(), the explicit comparisons still win for the names they cover, and for the rest I need to check that the lookup resolves duplicates in a predictable order. Text that matches nothing must still produce exactly the old fallback, because the port-user comment stresses that an unknown value should leave the port with no user rather than keep the old one. I also have to confirm that ToName() on these enums gives the same strings the dropdown fills its items from. Otherwise the lookup will never match. The converters already call SelectedData.Equals directly, so null text already fails before reaching the new code, and I am not changing that.

The doc comments above each converter describe the old fallback rules and would now mislead, so I rewrite them to say which names are compared and what the fallback is. I also correct the lightbar profile comment to list both compared names. The lookup helper has to exist and be usable from these static methods. Other callers that build these enums from text may have the same gap, and they still need a look, but this change covers only this view model.

Tests should check that each newly reachable member round-trips. NorthUp, InputBased, Amber, AG, Transland_Meterate, Legacy_IntelliFlow, Percent and PrimaryRate should each come back as themselves when their ToName() is selected, along with any extra background-map, language and hopper members. They should also check that members that already worked map the same as before, and that arbitrary unknown text still gives GoogleStandard, PortraitLeft, Other, None, NoTrainsitHopper, Profile1, Green and Keys respectively.